When the device port is opened, the pointer returned by HidD_GetPreparsedData is stored in a local named HidHandle. It is not a device handle, and the name suggests otherwise, which invites misuse. The variable should have a name that says it holds preparsed data.

After the port handle m_hPort is valid, the code calls Win32SDK.HidD_GetPreparsedData into a local IntPtr called HidHandle. It passes that to HidP_GetCaps to fill m_Capabilities and then releases it at once with HidD_FreePreparsedData. The value is a pointer to the HID preparsed-data block, not a handle to the device. Next to m_hPort, the name HidHandle invites someone to pass it to ReadFile or CloseHandle, or to keep it past the free.

I'm renaming the local to hPreparsedData to match what the HID API returns. I'm not adding a wrapper type or changing the P/Invoke signatures, because the value lives only a few lines and is freed right away. The rename covers the three uses inside this block: the out argument, the GetCaps call and the ref passed to the free call. Behavior is unchanged. Nothing outside this block refers to the local, so no other code needs touching. No new test is needed beyond checking that it builds and that opening a device still fills m_Capabilities.